Colliders built from a MeshFilter come out the wrong size on scaled objects, and the width this code reports for them is not in world units, unlike for skinned meshes. Scaled static-mesh objects should get correctly sized colliders and report world-space widths consistently.

In the MeshFilter branch, the code takes the mesh's local, unscaled bounds and divides both the collider radius and height by goScale. The collider probably sits on the same scaled transform, so it already gets scaled. Dividing by scale therefore shrinks it a second time for anything scaled above 1, and inflates it below 1. The existing comment also admits that diameter is left unscaled here, unlike the skinned branch, so callers get a local-space width from one path and a world-space width from the other.

I'll size the collider straight from the local bounds and keep the existing radius floor of size and the height check against 4. I'll then set diameter to the final, clamped radius times goScale, so the reported width is in world units and reflects the floor. This also removes the division, so a zero goScale no longer divides by zero. Callers that used diameter from this branch still need a look, since the value they receive changes. A test should use a scaled object with known mesh extents and check that the radius equals half the x extent plus colliderModify, not divided by scale. It should also check that the height is twice the y extent, and that diameter equals radius times goScale, including when the radius is clamped to size.